When I open a message folder such as the Inbox, its grid does not show who each message came from, what it says or when it was created. That makes the folder page useless for browsing messages. I want each row to show the sender, recipient, text, time and delivery status.

The folder page builds its grid by calling Admin on the queue with OzAdminType.Grid, giving an OzGPC_Grid over OzMessageDeliveryTask. The grid probably gets its columns from OzA_List attributes. The task class exposes ContentAsString, From and To, but none of them carries that attribute, so the grid has nothing useful to render. The fix is to mark those properties and add two read-only ones: a Time that falls back to the task's own CreateDate when Message is null, and a Status that falls back to NotYetSubmitted and renders through OzGPC_MessageDeliveryResult. I could hand-build columns in the folder page, but the attributes keep any other grid over these tasks consistent.

The test sets up an admin Device and OzQManager, creates the queues, and adds a delivery task with known sender and text to qm.In. It then builds the grid the way the Inbox page does, generates the table and checks that the HTML holds the sender, the text and message.CreateDate.ToString(), each as a whole cell.